The network test for the username screen ends after the random-name check. It never covers what happens when a player submits a name that is free. That path decides whether a new player actually gets in, and it can break without any test failing. The test should confirm four things: the name is saved on the server, the account is marked activated, Photon and the options screen show the new name, and the game moves on into the tutorial and map load.

Today the test brings up the name screen and rejects a taken name. It then calls UE_GetRandomName and waits until the field holds a name different from the taken one, with the group interactable again. The last check is that no server player already uses that name. Nothing calls UE_Submit, so the success path stays untested. That path saves the name, activates the account, sets StartMode.overmap and starts a level load through GameStateManager. To drive it, the managers the flow probably touches need to exist: CameraManager, a ChatManager with empty emoji definitions, a NUXManager with an empty sequence, and an OptionsManager. I'm making these with the existing N3_Tests.Ui helpers rather than real scene objects.

I'll set OvermapManager.IsStartup to true and GameStateManager.isRestarting to false, then wait for isRestarting to flip. Asserting at that point is better than sleeping for a fixed time. The assertions should cover five things: the server player's Name equals the submitted text, PhotonNetwork.NickName matches, LoginManager.user.activated_at is "1", startMode is overmap, and IsStartup is cleared. The options screen's usernameText should read "Username: " plus the name. Finally, I'll stop the exitToLevelTRoutine and reset isRestarting, so the pending level load can't leak into later tests.